The battle log viewer has three navigation and bookmark problems. After the first bookmark, later bookmark snapshots are never confirmed unless the dialog is closed and reopened. The next and previous buttons do nothing when the current page holds only one log, even when more logs exist on other pages. Whenever a page's log list is reloaded, the view jumps to the last log on the page instead of staying on the current one. Bookmarking should work every time, paging should reach every log, and a reload should keep the current position.

Bookmarking first. `SnapshotBookmarkCompleted` removes itself from `GameServer4X._onSnapshotBattleLogResult` when the first result arrives, and its comment says later snapshots need the dialog re-enabled, so the subscription probably happens only when the dialog is enabled. The bookmark path calls `BookmarkState.Instance.SnapshotBattleLog` without subscribing, so every snapshot after the first gets no handler. I will subscribe right before the snapshot call. I will remove the handler first and then add it, so that if it is already attached (for example, from enabling the dialog) it does not run twice for one result. The handler keeps removing itself afterwards, and I will update its comment to match.

Paging. `NextPage` and `PrevPage` only act when `pageParameters.logData.logIds.Count` is greater than 1, and that value counts only the loaded page. A page with a single log therefore blocks navigation to other pages. I will use the larger of the page count and `pageParameters.totalLogCount`, so a total above one allows movement. Taking the maximum rather than relying on `totalLogCount` alone keeps things working if the total has not been filled in yet. Where `totalLogCount` is set and when it is valid still needs a look.

Position after a reload. The load handler calls `GetBattleLogIds`, then sets `logIndex` to 0 if it is negative, and otherwise to the last index. So any reload other than moving forward jumps to the end. I will keep the existing index and only clamp it to `Count - 1`. This breaks the move to the previous page, which sets the marker to the current page's `Count`. Until now that value was always overwritten, but with clamping it would land in the middle of a longer previous page. I will set the marker to `int.MaxValue` so the clamp always picks the last log, and update both comments to match. The negative marker for moving forward stays as it is.

Tests should cover these cases. A second and third bookmark each trigger the completion handler exactly once. Next and previous work when a page has one log and `totalLogCount` is larger. Going back from index 0 lands on the last log of the previous page even when that page is longer than the current one. Going forward lands on index 0. Reloading the current page keeps the selected index. An empty `logIds` list is worth checking too, because the clamp then gives -1, the same as the current code.